The code-page section of the printer settings form stores the value read from the printer in a variable named `tmp`. That name says nothing about what it holds, so the selection logic is harder to read than it should be. Rename it so its purpose is obvious, and leave behavior exactly as it is.

When the form loads, it reads the code page with `pg.GetVal(PrinterGDS.PARA_code_page)` into `tmp`. It then checks in order for "950", "936", "949", "932" and "code_page" and sets `comboBox1.SelectedIndex` from 0 to 4 on the first match. The comment above the checks already explains this ordering and what item 4 means. The generic name is the only thing that makes the code unclear. I'm renaming it to `codePage`, which matches the parameter it comes from.

This is a rename within one block only. The order of the checks, the substring matching and the indices all stay the same. If nothing matches, the selection is still left unchanged, exactly as today. I'll check that no other use of `tmp` in this scope still needs renaming, so the code compiles. No test needs to change, but one that pins the index chosen for each code-page string would catch any accidental reordering.